The level editor's cell properties refer to the JSON cell type through a project-wide alias, EvroRel, declared with a global using. The name is unclear and hides the real type, QuabeRex.Utils.MTJSONObject. Drop the alias and have every property name MTJSONObject directly, with serialization behaviour unchanged.

Right now a global using maps EvroRel to QuabeRex.Utils.MTJSONObject. Every override of CanDeserialize, Deserialize, Serialize and RemoveSelfFromCellData in the LevelEditor properties takes EvroRel, and the locals that hold sub-objects use it too. That covers this direction property, plus enable, dyeRug, conveyor, curtain and collection. Because the alias is global, I can't delete its declaration by itself: every remaining EvroRel would stop compiling. So I remove the declaration and, in the same pass, replace EvroRel with MTJSONObject in each signature and local, and in the static calls to CreateDict. I'll keep the alias name and its global scope out of the picture rather than renaming the alias, because a second alias would still hide the real type.

The base class's abstract or virtual signatures probably use the alias too, and any other caller that still says EvroRel has to be switched, so I'll search the whole project for the name. MTJSONObject also has to resolve in each file. That probably means a using for QuabeRex.Utils, either per file or global, and that still needs checking. Logic doesn't change: the direction property still rejects a stored value of 2 and writes a plain int. Round-trip serialization tests for each property should pass without any change.